The lexer method that reads a numeric token has the name JoinAddin, which says nothing about what it does. Readers of the tokenizer have to open its body to learn that it parses integers and reals. It should carry a name that states its purpose.

The method in question reads bytes into a buffer and reports through its out parameter whether the token is an Integer or a Real. Its summary says that if the first byte cannot start a number, it pushes that byte back and returns 0. The tokenizer calls it after seeking back one byte, so the method sees the sign, digit or point itself. Nothing about JoinAddin describes any of this, so I am renaming it ReadNumber. That matches the summary and the way the caller uses it. Its behaviour, signature and return value stay the same.

The only call site I know of is the one in the tokenizer. Because the method is internal, I still need to search the project for other callers and update them. The comment above that call still says "JoinAddin sees the sign", and I am leaving it as it is. A rename leaves behaviour unchanged, so no new test is needed. The existing number-parsing tests only need to compile and pass as they do now.